The repair-set (CS) inspection does not tell the device which 5 GHz channel the jig's access point uses. The request has the jig's 5 GHz SSID but no channel. The device should get the channel from the jig's line Wi-Fi settings so that it measures on the right channel during repair-set checks.

The request object here takes the RSSI spec limits from requestData. The 5 GHz target SSID comes from JigFactoryIni.LineSettings.Wlan.Ssid5g, but no 5 GHz channel is filled in. The tested command is StartSetInspectionForCs, so this is probably the request built for it. The channel is a property of the jig's access point, not of the caller's request. So I read it the same way as the SSID, from JigFactoryIni.LineSettings.Wlan.Ch5g, rather than adding a field to requestData. Ch5g is nullable, and I use .Value like the other fields. If a line's ini leaves the channel unset, this fails loudly instead of sending a bogus channel. I should check that every line configuration defines it. I should also check that the ordinary set inspection already sends the channel, so the two paths match.

For the test, I extend Jobs_Inspections to also run Diag.StartSetInspectionForCs. It should assert that the stub received wlan5gChannel equal to 36, which is probably the channel configured for the test jig.